In the rate-it prompt window, the level at which the prompt next appears is read from PlayerPrefs into a local named `test`, both when deciding whether to open the window and when the user closes it. That name hides what the value means. The Amazon store link line also ends in a stray double semicolon. I want clearer, tidier code here with no change in behaviour.

The class reads "RateItShower" from PlayerPrefs, with a default of 10, into a local called `test`, in two places. The opening check shows the window when the value is above 0 and no greater than `curLevel`. A value of 0 turns the prompt off. In `btnCloseClick`, a loop adds `2 * OverallConsts.CountLevelsInPack` to the value until it passes `GlobalDataKeeper.runtime.levelToPlay.num`, then saves it. The comments already explain this threshold, but the variable name tells the reader nothing. Renaming the local to `showFromLevel` in both methods makes the meaning clear where the value is used. I'll also drop the extra `;` after the Amazon `link` assignment. It is a harmless empty statement, but it reads like a mistake.

I'm keeping this to a local rename and won't pull the key and default into a shared constant or helper. The goal is readability only, and a wider refactor adds risk for little gain. The PlayerPrefs key string, the default of 10, the comparisons and the loop step all stay exactly as they are, so saved player data still works. No other file refers to these locals. A quick check should confirm that the window still opens at the same threshold, stays hidden when the stored value is 0, and that closing it still moves the stored level forward as before.